The colour-space classes cover sRGB and ProPhoto with its 1.8 tone curve. There is no ProPhoto space with a linear tone curve. Conversions that need ROMM primaries without gamma encoding have nothing to target, so they would have to re-linearise the 1.8 data themselves.

Each existing space, such as dng_space_sRGB and dng_space_ProPhoto, is a dng_color_space subclass. It has a singleton Instance and a private constructor that calls SetMatrixToPCS with its primaries. It overrides GammaFunction to give its tone curve. The ProPhoto class pairs the ROMM primaries with the 1.8 curve, so there is no way to ask for ROMM primaries with linear values. I could give the existing ProPhoto class a gamma option. Keeping to the one-space-per-class singleton pattern is simpler, though, and leaves current callers of dng_space_ProPhoto.Instance untouched.

The new class uses the same ROMM matrix as the existing ProPhoto space, 0.7977/0.1352/0.0313, 0.2880/0.7119/0.0001, 0/0/0.8249. It returns dng_1d_identity.Instance as its gamma. The working-space mapping in ColorTransformedBitmap still sends non-sRGB targets to the 1.8 ProPhoto space. Whether any caller should pick the linear one probably needs a look. A test should check that the new space's matrix matches ProPhoto's and that its gamma passes values through unchanged, including 0 and 1.